The action-list types are scattered across namespaces. TAction sits in Elrevia.Vcl while TActionList is in Elrevia.Vcl.ActnList, and the unit's initialization is reached through a separate Units namespace. Everything from the ActnList unit should live in one Elrevia.Vcl.ActnList namespace, matching its TUnitNameAttribute, so callers find it in one place.

Right now TActionList is declared in Elrevia.Vcl.ActnList and tagged with TUnitNameAttribute("Elrevia.Vcl.ActnList"). Its static constructor forces unit initialization by running the class constructor of Elrevia.Vcl.Units.ActnList, and inside the namespace block it imports only Elrevia.Vcl.Units. TAction, from the same unit, is declared in Elrevia.Vcl. I am moving TAction into Elrevia.Vcl.ActnList and pointing the static constructor at the unit's own class there, which is probably named Unit. It resolves from inside the namespace block before the using directives are consulted, but I still need to check that nothing else named Unit gets picked up instead.

Once the types sit in their unit namespace, references like Component and the image-list types probably have to come through Elrevia.Vcl.Classes and Elrevia.Vcl.ImgList, so I import both here. Other files that name TAction under Elrevia.Vcl, and any remaining users of Elrevia.Vcl.Units.ActnList, still need a look. A test should confirm that creating a TActionList still triggers unit initialization first, and that TAction resolves under Elrevia.Vcl.ActnList.